Some local variable names in the main window code say something other than what the variables hold, and that makes the tray and disconnect logic harder to review. In the tray state getter, a flag that means "connected or connecting" is called a busy state, and the flag that decides whether the tray toggle is enabled is just called "action". In the disconnect handler, the service reply is a single letter. The names should match what each value means. Behaviour, user-facing text and dialogs must stay exactly as they are.

The tray state getter builds its result from a status string, a menu label, an enabled flag and a maintenance flag. Today the flag for "connection state is connected or connecting" is named `busyState`. That is misleading, because the class also has a real `busy` field that is set and cleared around service calls in the disconnect path. A reader could easily mix the two. The flag that combines maintenance allowed, an enabled Connect button, the cleanup code not being CLEANUP_INCOMPLETE and `ServiceReadiness.Action` returning `ServiceAction.None` is called `action`. That reads like a `ServiceAction` value, yet it is a boolean that answers "may the tray toggle right now". I'm renaming them to `active` and `canToggle`. The comment above the label choice already says "while connected or connecting the tray offers disconnect", so `active` fits it.

In the disconnect handler the result of `SendAsync` for the "disconnect" operation is held in `r`. It is used several times: the null check, building `diag` from its `Catalog`, the check for an Ok reply that is still "disconnecting", and the `cleared` computation. `reply` makes each of those conditions read as intended. `diag` and `cleared` already say what they mean, so I'm leaving them.

This is only a rename. Every use of each variable has to be updated and nothing else touched: same expressions, same order of evaluation, same strings. The ternary for the tray label still yields "Отключить VPN", "Отключение…" or "Подключить VPN" under the same conditions. The `catalog!` null-forgiving use inside the toggle expression stays as it is. This change is not the place to revisit it.

The same cleanup runs through the window's other partial files, where names also contradict the content. The connect path calls the settings value `request`, even though the code later builds a real request object. A PNG test stream is named `jpeg`. The photo import holds a full path in `createdName`. Those get matching renames so the window's code is consistent. None of them changes logic.

I'm adding no new test, since behaviour does not change. The existing self-checks in the window that throw `TEST_*` codes should still pass unchanged. A build confirms that no stale reference to `r`, `busyState` or `action` is left in these scopes. It cannot confirm that the new names do not shadow a field, because C# allows a local to hide a field without a compile error. `active` and `canToggle` probably don't collide with a member, but I'll check before building.